The Validated check for the DxrOcx video control does not reliably tell whether the control can really be used. It looks for an interop assembly whose file name may not match what ships beside the executable. It also only confirms that a class object can be created, not that a hosted ActiveX device answers to that class. A false positive lets the client pick a video control that then fails. The check should pass only when the control is actually available, consistent with the other video control wrappers.

Right now Validated builds a path to "Interop.DxrOcxLib.dll" under the base directory. It calls Assembly.LoadFrom and GetTypes on it, then calls CreateInstance("DxrOcxLib.DxrOcxClass") and throws away the result. Any exception makes it return false. CreateInstance returning an object, or even null without throwing, says nothing about whether the ActiveX device is really hosted. The file name also has to match the deployed library, which I'm pointing at "DxrOcxLib.dll" as I do for the other video wrappers.

I'll resolve the type with ass.GetType and ask ActiveXHost.AxDeviceHost.HasDevice about it, returning false when it says no. I keep the try/catch, so a missing file or a load failure still yields false. I need to check how HasDevice behaves if GetType returns null for a misspelled class name. The MonitorClient.Exe.CommonUI using looks unused and can go. A test should cover a missing DLL, an unknown type, and a present device.